When I fill in a flight, open Passengers, send the passenger slots and close the screen, the flight data I already typed is wiped. On return the entry screen should keep everything I entered, so the flight saves with its passengers intact.

Right now OnAppearing always calls viewModel.LoadDataAsync. The Passengers page is pushed modally, and when it is dismissed OnAppearing probably runs again on the flight page. That reload resets the form: aircraft, date, miles, hours and airports. It probably also drops whatever the Passengers page sent, so Save uploads a flight that has lost its data. Loading has to stay on ordinary appearances so the user's aircraft list is fresh. So I set a flag just before pushing PassengersPage, skip the load when OnAppearing sees it, and clear it right away so later appearances reload as before.

The flag has to be set before the push is awaited, because the appearing event on return is what reads it. A test should fill in a flight, go through Passengers (Send, then Close), then Save. It should check that the uploaded flight still has its aircraft, date, miles, hours and airports, and that the passengers come through, including slots one and eight.